The player's surface watch never learns of real torpedoes. When an enemy plane drops a torpedo that runs across the water toward the ship, no side warning appears and the server is not asked. Running enemy torpedoes should come under the watch, and they should leave it once they stop.

Right now NFL_bullet falls from the release point. If it is a torpedo (bulletType equals TorpedoBulletType), it then sets m_Running and runs along the surface until its range is covered. Stop() then clears m_Flying and deactivates the object. Nothing tells WaterSurfObserveColider about it, so the watch only ever sees torpedoes that something else feeds in by hand. The fix is to register the torpedo at the moment it starts running on the surface. Registering at release would be wrong, because a torpedo falling through the air is not yet under the watch. I register it only when WaterSurfObserveColider._ins exists and the bullet's team differs from NFLSceneManager.player.playerTeam, so the player's own torpedoes are ignored.

Stop() unregisters whenever WaterSurfObserveColider._ins exists. It also runs for bombs and for torpedoes that never registered, so I'm assuming RemoveTorpedo tolerates a bullet it doesn't hold; that still needs a look. The class summary should mention the watch. A test should drop an enemy torpedo 160 off starboard, outside the watch's 150. It should then check that the server is asked only once and that the warning names the correct side.